When the bag is full, the free-space check also turns away rewards that are only currency, even though currency never sits in a bag slot. A player whose inventory is full of rods can then be refused a reward bundle just because it includes currency. A full bag should still accept currency, the same way it accepts more of an item the player already stacks.

Today `isEnoughFreeSpace` in `VirtualUserItemInventoriesDAO` counts a new slot for any item that is a tool (rod or reel) or that the player does not already hold, according to `readUserItemByItemIdxAndType`. A currency row the player does not have therefore counts as a slot. On a full bag the whole request is then rejected. The fix is to mark currency (`Global.ItemType.currency`) and never bump `runningCount` for it, whatever lookup would say. I could instead seed a currency row per user so the lookup succeeds, but that changes data for what is a type rule. An explicit check is clearer, and the doc comment needs updating to match.

The existing bag test fills the inventory with 16 rods plus a stacked fish_line and expects code 1000. I'll rename it and, after that call, add a currency item with idx 1 and assert the reply is still 1000. The test then goes on to add a new ticket, which should still be refused, so currency does not open a loophole for ordinary items.